The own-profile settings page lets me type a new name, username or bio, but nothing is ever sent to the server. It also offers no way to change the profile photo. Edits should be saved on request, a new photo should be pickable from the gallery and uploaded, and failures should be reported.

Right now the page's Message type has only Logout, Loaded and ChangeField. Edits change the local Model and nothing else. Nothing turns them into account.updateProfile or updateUsername calls, and the avatar has nothing to do with a photo picker. To fix this I need explicit messages for each step of the flow. Save and ChoosePhoto are user intents with no data, so they become static Simple singletons, like Logout. UploadPhoto carries the picked UI.MediaPath. PhotoUploaded carries the resulting PhotoEntry. Saved carries the server's User, and Failed carries an error string.

In update, Save should send only the fields edited since the last Loaded, not the whole model. That means I need to track changed fields and clear that record on Loaded. Saved should apply only a UserEntry. Any other User shape falls through. PhotoUploaded puts the new photo first, removes a duplicate id, and sets currentUserPhotoId. Failed is logged and leaves the model unchanged. Tests should cover which fields Save sends, the photo reordering and how Saved merges into the model.